When someone enrols a person with no fingerprints captured and only the barcode, signature and photo taken, the FIRMA and BC2D properties come back empty afterwards. Their hashes in the response fields are also built from those empty values. The photo survives this path but the signature and barcode data do not. Both need to keep what was captured so callers can use them, and the hashes need to match.

In the enrolment method the values from respEnrolamiento are copied into _FIRMA, _BC2D and _FOTO. Later, the error reset inside ConfigurarPropiedadesEnrolamiento blanks these fields. The photo was already handled: it is held in a local, imagenFoto, and _FOTO is set again from it just before the response array is filled. _FIRMA and _BC2D get no such treatment, so on paths where the reset runs, they are empty by the time the response is built. That includes enrolling without fingerprints.

The least invasive fix follows the same pattern as the photo. I keep two locals, imagenFirma and textoBC2D, and assign them alongside _FIRMA and _BC2D using the existing null-to-empty handling. Then I put both back next to _FOTO and update the comment to match. I could change ConfigurarPropiedadesEnrolamiento so it stops clearing these fields instead, but other callers probably rely on that reset, so that still needs a look before I change it. The locals start as empty strings, so when the enrolment response never arrives, the values are empty just as before.

The response uses 21 fields, with the seal at index 20. This fix adds no fields, so the seal index and the Where filter stay as they are. A test should enrol with one fingerprint sample plus barcode, signature and camera inputs. It should check that FIRMA and BC2D are not empty and that fields 17 and 18 equal their SHA-1 hashes.